The client no longer compiles. The shared movement-state enum has been reworked: its standing-still value is now `Idle`, so the old name `Stand` is gone. Remote-entity interpolation and teleport still refer to the old name. They need to build and behave as before against the current shared types.

RemoteEntity decides whether to extrapolate in a branch that can be taken even when renderTime is before t0. It extrapolates only when the state is not standing and exactly one sample is buffered, moving p0 by _velocity times a back-time clamped between 0 and MaxExtrapolate. Its reset path clears the samples, zeroes the velocity and applies the standing state. Both places name MoveState.Stand. Other code already uses MoveState.Idle, for example the bench's EntityInfo construction, so Idle looks like the surviving name for the same meaning. Side and EntityKind values appear renamed alongside it.

I only swap the enum member. I don't touch the extrapolation rule, the clamp or the snap. A test should check two things. An idle entity with one sample stays at p0. A moving entity with one sample is extrapolated by no more than MaxExtrapolate worth of velocity. I should probably also grep for any remaining uses of Stand.